The UI panels across the project declare their serialized text and image fields as TextLabel and IconView. The rest of the UI layer works with the standard UILabel and UISprite widgets. ItemMakerPanel has the same mismatch, along with MakingPanel, ResultPanel, ChestPanel, ItemInfoPanel and the others. Each panel should reference the standard label and sprite widget types directly, so that its inspector references, and the code that reads or writes text and sprites, line up with the widgets in use. The panels should behave as they do today.

In ItemMakerPanel, every text field is typed TextLabel: TitleLabel, MessageLabel, DescriptionLabel, CostLabel, ActionButton, ItemNameLabel, ExtraLabel, CostLabel2, MaterialCountLabel and ModeButtonGroup. Every image field is typed IconView: ItemIcon, GradeLabel, LeftCheckBox, RightCheckBox, MaterialIcon, MaterialGradeFrame and KeyIcon. The same pair of wrapper names runs through the sibling panels. ItemInfoPanel even has a local variable typed TextLabel that reads and appends to .text, and ResultPanel calls GetComponent<ButtonToggle>. I want these declarations to name UILabel and UISprite, and UIToggle in ResultPanel, across the board.

The change is mechanical. Each TextLabel field becomes UILabel and each IconView field becomes UISprite. Field names stay exactly as they are, because Unity matches serialized references by field name, and renaming them would drop the scene wiring. For the same reason I leave the other fields alone: GameObject, TweenPlayer, ColorTween, AlphaTweenPlayer, BoxCollider2D[] and ItemGrid. I could have kept the wrapper names as aliases or subclasses, but that keeps two vocabularies alive. Replacing the type names outright is cleaner.

Other code that touches these fields needs a look, since any member used on them must exist on UILabel or UISprite. The other partial parts of ItemMakerPanel probably use .text, .spriteName and similar members, and that needs checking. Any local variables or GetComponent calls that still name the old types must move too, like ItemInfoPanel's local. A good check is that the project compiles with no remaining references to TextLabel or IconView. After that, opening the panels in the editor should confirm that every reference stays assigned, with no missing-reference warnings.